The choice-question exam form no longer builds against the reworked shared exam code. The shared state has renamed its "paper handed in" flag, the text-drawing helper no longer takes the two highlight colours, and saving a question's mark has moved to a different manager. The fill-in and other question forms have already been moved over. This form still uses the old names, so the project fails to compile. Bring it in line so that it builds and behaves as before: scoring colours after hand-in, the analysis text, and saving a question's mark.

This form lays out one choice question at a time. The title goes into panChoiceContent and the options into panAnswerChoices through ExamPub.PrintPan. Each radio button or checkbox is coloured from the hidden lblHideRight label once the paper has been handed in. The analysis block is printed when the paper is handed in or when CommonData.isJieXi is set. The navigation buttons use the same hand-in flag to colour each question right, wrong or partly right by comparing qScore and uScore. Clicking the sign button saves the mark through BLL.PaperManager.SaveSignByClass.

The build fails because the shared layer moved under this form. The fill-in form and the other choice form now read CommonData.isJiaoJuan where this form still reads isJiao. They call PrintPan with seven arguments and no colours, and they save marks through SignQuesManager.SaveSignByClass. This form still uses the old flag, passes lblHideRight.ForeColor and BackColor into every PrintPan call, and calls PaperManager. Every one of those spots has to follow the siblings, or the project will not compile.

I am only renaming here and leaving the logic alone. In each of the four isJiao checks I swap in isJiaoJuan: the navigation-button colouring, the checkbox marking, the radio-button marking, and the analysis condition, which keeps its "or isJieXi" part. I drop the two colour arguments from the three PrintPan calls: the title, the analysis and the option text. I point the sign save at SignQuesManager. I could keep a local overload or a wrapper that still takes the colours, but the other forms have dropped them outright. A shim would only leave two ways to draw the same text, so I follow them.

The colour arguments need care. PrintPan used to receive lblHideRight's colours, so it probably drew parts of the text, such as the ◎-separated analysis pieces, in those colours. Now that they are gone, PrintPan must pick its own colours, and I still need to check that the analysis looks the same as before. The option controls are separate. The checkboxes and radio buttons still set BackColor straight from lblHideRight.ForeColor or BackColor, so the label has to stay on the form. The single-choice check still compares the whole qStAnswer to one letter. The multiple-choice check still tests whether the letter is contained in the standard answer. None of that changes.

Some other things still need a look. This form still refers to types with Models. and BLL. prefixes inside namespace ZalneVik. The siblings now import ZalneVik.Models and ZalneVik.BLL. I need to check that these qualified names still resolve from inside the namespace. If this form has any examType comparisons further down, they need the renamed values the siblings use, such as unit, jiao and self, and so would any Display calls that pass the hand-in flag. The next and previous logic uses curQuesId against countChoice - 1 and does not change.

Testing should pin down three things. First, before hand-in, the option controls and navigation buttons keep their default colours, and the analysis appears only after isJieXi is set. After hand-in, a full score colours the button as right and a zero score as wrong. Second, a checked letter that is not in the standard answer gets the wrong colour, and every standard-answer letter gets the right colour. Third, toggling the sign button still stores the mark, so that reopening the paper shows the question underlined.